After the option tabs are switched back to editable, they still behave as read-only in places. The buttons for moving customs data also stay in whatever state they had while locked. Re-enabling the parameters should fully restore editing, including the correct state of those customs-data buttons.

EnableParameters clears ReadOnly on the cash-on-delivery price, weight, price and note boxes. It re-enables what DisableParameters had disabled and makes BtnOptionsSave visible and enabled. It never resets the JenProCteni flag, so anything that consults that flag probably still treats the tabs as read-only. The buttons for moving customs data are also left untouched, so they keep whatever enabled state they got while the form was locked.

The fix is to set JenProCteni to false at the start of EnableParameters, before any dependent logic runs. At the end I call AktualizujTlacitkaPresunuCelnichDat so the customs-data buttons are recomputed. That helper probably reads JenProCteni, which is another reason the flag must be cleared first. I don't want to force those buttons to enabled, because their state probably depends on selection or data as well. Someone should check whether DisableParameters sets JenProCteni to true and refreshes the buttons too, so the two methods stay symmetric. A test should lock the parameters, unlock them, and assert that JenProCteni is false. It should also assert that the customs-move buttons match what the helper computes for the current data.